The "fill to lines" debug test in the sample scene only exercises a two-layer drink (tonic_lime). It checks just the first layer's liquid type and two fill heights. That leaves drinks with more layers untested. I want the test to use a drink with three target lines, such as rainbow, and to confirm that every layer ends up with the right liquid type at its target line's height.

Right now the test selects entry 5 of DrinkDebugDropdown, expects it to read tonic_lime, and taps FillToLines. It then asserts two target lines and checks that the first liquid is Lime. Both liquids are checked against the line heights by hand, by index. For the debug fill in DrinkDebugController, the loop over target lines is where a longer drink could go wrong: each iteration picks a liquid, fills perfectly to the line, then resets the fill to 0. Two layers hardly stress it. I'll switch the test to the rainbow entry at index 14 and keep the water check at index 0. I'll also keep the zoom sound and glass-scale assertions as they are.

Rather than hard-code each layer's expected type, I'll loop over the lines. For each index I'll compare lines[i].liquidType with liquids[i].type and the line's y position with GetLiquidUpperPosition().y to 3 places. That way the test follows whatever the drink's targets define. I'll assert exactly three lines and, separately, exactly three liquids. The controller is getting a try/catch around each layer's fill, so an exception there would no longer surface by itself. A wrong liquid count is then the clearest sign that a layer was dropped. The count check also stops the loop from indexing past the end of liquids.